Firmware versions sort incorrectly. The comparison treats "major.minor" as a decimal number, so 4.5 ranks above 4.42 and 7.10 ranks below 7.9. A radio reporting "07.05" should also match a file versioned 7.5. Minor versions need to compare as whole numbers so that update decisions pick the right firmware. The patch part can still be ignored.

Right now CompareTo joins versionNumbers[0] and versionNumbers[1] with a dot and parses the result through ParseDecimalInvariant. The existing comment even says that 5 sorts above 42. That is wrong for firmware, where the minor part counts releases and is not a fraction. So 7.10 comes out older than 7.9. Leading zeros are a separate issue. The radio reports something like "07.05", and a decimal parse of that gives 7.05, which does not equal a file's 7.5. I'll parse the major and minor parts separately with int.Parse and CultureInfo.InvariantCulture, then compare major first and fall back to minor only when the majors are equal. Integer parsing reads "07" and "05" as 7 and 5, which fixes the radio case at no extra cost.

The surrounding try stays as it is. Fewer than two parts, a null other, or non-numeric text will still throw into the catch and report this instance as greater, and the summary comment needs updating to describe the new ordering. The patch part is still ignored. The existing test asserting 4.5 > 4.42 has to flip to < 0. New tests should pin 7.10.0 above 7.9.0, and should check that a FirmwareInfo at 7.5.0 compares equal to a RadioFirmwareInfo built from SPR_CTRL_SW_07_05_00.